In the plane collision script, the local variable that holds the explosion effect spawned on a crash is named `smokelighter` in both crash paths. That name is misleading because the object is the explosion prefab. It should be renamed so the code says what it holds, making the crash handling easier to read and maintain. Gameplay behaviour must not change.

Two places spawn the crash effect. One handles a collision with anything not tagged "Road". The other handles staying in contact with something not tagged "ParkingSpot" until `collisionTimer` crosses 2. Each loads "Prefab/explosion" from Resources, instantiates it, moves it to `transform.root.position`, parents it to `transform`, and then starts `ShowLevelFailDialog` with 3f or 2f. In both places the local holding the instance is called `smokelighter`. That is probably a leftover from reusing a different effect, and it makes a reader think a smoke or lighter object is being created.

I'll rename the local to `explosion` in both blocks and leave everything else alone. The prefab path, positioning, parenting and coroutine delays stay exactly as they are. I considered pulling the duplicated spawn code into a helper, but that's a bigger edit than a naming fix needs, so I'll leave it for later. Each variable is local to its own block, so nothing outside these two blocks refers to it. A check only needs to confirm that both crash paths still spawn the explosion at the plane's root and show the fail dialog.